Code that uses the card enums in this namespace refers to member names they do not define: extra card modes, other names for the update and group-row actions, a name for the "by operation but upload result" option, and an add-style scroll mode. That code does not compile. These names should resolve, and existing members should keep their meaning and values.

Today the first enum here stops at SyncFailedParent. CardControllerUpdateType has only Update, ReloadRows and ReloadRowsAndToolbar. CardItemGroupRowAction has ChangeRowFocus, Expand and Collapse. The upload option enum ends at ByOperationButUploadResult, and the scroll enum ends at WithScrollOrReplace. Call sites elsewhere use other names. Where a name describes the same behaviour as an existing member, I make it an alias with the same value: UpdateReload = ReloadRows, Expanded = Expand, ByOperationComplex = ByOperationButUploadResult. That way both spellings mean one thing and no branching logic has to change. CardView, Edit, View and Add are really new states, so they get their own values.

I append everything at the end of each enum. The members shown have no explicit values, so appending leaves the existing integer values unchanged, which matters if they are stored or serialized. One edge case is that a switch listing both a member and its alias as case labels will not compile, and ToString on an aliased value may return either name. Any code that relies on name strings needs a look. Tests should check that each alias equals its target and that the values of the old members do not move.